The vehicle tests only cover broken wheel lists that contain nothing usable: a null entry, or a single bare object with no collider. They never check a vehicle whose list mixes a good wheel with a bad one. I want a test that makes sure the good wheel is still joined to the body with the configured suspension. One bad entry should not stop the others from working.

Today the level test builds one working SimpleControlVehicle and two broken ones. broken[0] has a single null wheel. broken[1] has a single bare GameObject with no collider. The test only checks that these don't break setup. Nothing pins down what happens when a usable wheel sits next to an unusable one. I'll give broken[1] a "Spare wheel" tagged "Rear" with a CircleCollider2D, put it ahead of the bare wheel, and share the main vehicle's wheelOptions with it. Then I'll assert that broken[1] gets a WheelJoint2D. Its suspension should read angle 20 and damping ratio 0.7, and its connectedBody should be the Rigidbody2D the setup code attaches to the spare. That checks that the valid wheel gets a body, a joint and the shared options, and that the bare wheel coming after it doesn't stop this.

One side effect needs care. The spare is tagged "Rear", so GameObject.FindWithTag("Rear") and Scene.Body("Rear") may now resolve to it instead of the main vehicle's rear wheel. Because wheelOptions is shared, the spare should probably end up with the same groundMat and a gravityScale of 2. If so, the existing assertions hold whichever object is found, but I still need to confirm that.